The two 属性界面 tests in the controls test class each repeat the whole setup of reaching the attributes page. Each creates a new project, copies the program's RTP attribute screen template (人物属性界面.ouiex) next to the executable, opens the settings window, accepts the template dialog, switches to tab 9, finds attributesPage1, and deletes the template and closes the window afterwards. Any fix to that setup must be made twice, and adding another attributes-page test would copy it a third time. The wanted outcome is one shared way of reaching the page, with each test stating only what it does on it.

Today AttributesDetails_NamesAndVariablesReachTheSavedUIData opens EditorHost.Run and calls EditorHost.NewProject("属性"). It builds the path of 人物属性界面.ouiex under Application.StartupPath's RTP\UIEX\AttributesPage, creates that directory, and copies the file there from the same relative path under AppDomain.CurrentDomain.BaseDirectory. It then shows a new SystemWin(0), dismisses an AttriutesPageFileDialog with OK while setting tabControl1.SelectedIndex to 9, and looks up the single AttributesPage named attributesPage1. Only after all that does the real work start: setting nudAttributeCount, driving the AttributesPageDetails dialog, and checking CUIList. A finally block closes the window and deletes the copied template. AttributesCount_TypedSeveralAboveOrBelow_LaysOutThatManyAttributes wraps its own assertions in the same shape: the modal OK, the tab switch, the page lookup and a finally. Its earlier setup lines are probably the same as the first test's.

That is the need. The setup matters because it stages a file outside the test's own project and has to remove it again, so the try/finally is the part I least want repeated. If one copy ever drifted, for example by forgetting the delete or the Close, a leftover template could leak into later tests.

I'll pull the shared part into a private static method on the test class that takes an Action<AttributesPage>. It keeps everything from EditorHost.Run through the page lookup and the finally, and calls the body with the found page inside the try. That way a failing assertion in the body still reaches win.Close() and File.Delete. The second test already has this structure, so the simplest move is to turn its method body into the helper and swap its test-specific lines for the body call. Both tests then become short lambdas. I considered xUnit fixtures or a constructor/Dispose pair. But EditorHost.Run seems to be what puts the work on the editor's thread, and SystemWin has to be created and torn down inside it, so a lambda-taking helper fits better than class-level lifecycle. It also matches how the sibling test classes are being tidied into helpers at the same time.

The body must run inside EditorHost.Run, not after it, because it touches WinForms controls and SystemWin.systemData while the window is open. Both bodies read SystemWin.systemData.CUIList after acting on the page, so those reads stay inside the lambda. The nested DialogKit.OnModal<AttributesPageDetails> with DialogKit.Press(page, "btnDetail") also moves into the lambda unchanged. Only its indentation shifts, and the names, returns values and the 确定 click stay as they are. Since Action is used, I'll write System.Action in full, as the file already writes System.IO.File and System.AppDomain in full.

One small difference is the project name, since only the first test's NewProject("属性") call is in front of me. After the change both tests use whatever name the helper passes. Project names here probably only affect the scratch directory, so sharing one should be harmless, but I'll check that NewProject gives each run a clean project.

Nothing outside this class needs to change. Afterwards the tests should pin down the same facts as before. Details entered as Alpha/Beta with variables 4 and 9 must reach ChaAttributesList as names { "Alpha", "Beta" } and attributes { 4, 9 }. Typing the count from 2 to 6 must give six entries, and dropping it to 3 must give three. Both should still pass on their own and together, with no template file left behind.